When an operator clears the last group's start numbers, the method resets the wrong group: it picks the skater with the lowest start number, and even a skater with no start number at all. It should clear the group holding the highest assigned start number, so an undo removes the most recent group.

Today ClearLastGroupStartNumbers keeps every skater whose StartNumber is not 0, sorts them ascending, and takes the first one. A null StartNumber passes the filter because null != 0 is true, and in an ascending sort nulls come first. So the chosen skater is one without a number if any exist, and otherwise the one with the lowest number. Every skater sharing that skater's draw group and sub-group, as decided by CheckDrawGroups, is then reset to 0. That is the first group drawn, not the last one.

I'll exclude null explicitly alongside 0 and sort descending, so the anchor is the highest assigned number. If nobody has a number, FirstOrDefault returns null, which before happened only when every number was 0. How CheckDrawGroups handles a null anchor still needs a look. A test should mix unset, zero and several numbered groups and check that only the highest group is cleared.